Looking up a country code by name has two problems. First, when the name is not recognised, the screen reads "The country code is :The entered country name is not correct...", so the error hint is glued onto a prefix that promises a code. The reverse lookup, from code to name, does the same with "The country name is :". Second, matching can fail on phones set to a Turkish locale, where typing "India" may not find India. Unrecognised input should show only the hint, and lookups should match the same way on every phone.

In button1_Click, every branch of the switch assigns the local variable code, default included. The code after the switch always writes "The country code is :" plus code into textBlock4. That is why the default branch's spelling hint comes out behind the prefix. The switch subject is counname.ToLower(), which lowers with the current culture. Under tr-TR, an uppercase "I" lowers to a dotless i, so "India" no longer equals the lower-case label "india" and drops to default.

For the message, I have the default branch write the hint straight into textBlock4.Text and return, rather than change the shared output line. That keeps the output line and the case labels as they are. Code is still definitely assigned on every path that reaches the output line, so the compiler's flow check stays happy. Any new case must still assign code before its break. I reword the comments to match, since they currently say that default assigns the variable and that the hint appears after the prefix. For the casing, ToLowerInvariant lowers the same way on every phone, and all labels are already written in lower case. Surrounding spaces are still not trimmed, so " india" still falls to default.

The code-to-name handler has the same pattern with counname and should get the same treatment. The tests need updating too: the name hint is now expected on its own line without the prefix, and so is the code hint. A test should also switch CurrentCulture to tr-TR, look up "India", expect ":91", and restore the culture afterwards.